The download helper takes only one store product at a time. That makes a batch download of several owned-but-not-installed packages awkward. The download API should accept a set of store ids so that one or many packages can be fetched in a single request. Existing purchase and restore flows must keep working unchanged.

Today this page calls DownloadHelper.DownloadByStoreIdAsync with a single package.ProductId, both when the package is already owned and right after a purchase. After a purchase it also reloads the list with ListPackagesAsync(syncReloadViewModel: true). I'm changing DownloadByStoreIdAsync to take an array of store ids. Offering owned packages that are not installed, and choosing med-res or hi-res for several ids, both need one call that covers many packages. Keeping a single-id overload beside the array one would leave two code paths into the same download logic. So I update each caller to pass a one-element array, new[] { package.ProductId }. At the same time I rename the reload flag to shouldForceUpdate, matching the new naming on UpdatePackageOwnershipInDb.

The other callers need the same wrapping, including the one inside ConnectivityHelper.Run. The restore view model moves from useCacheIfPossible: true to shouldForceUpdate: false. The meaning is inverted, so the value must flip too. The flag now says when to refresh, not when caching is allowed. Tests should check two things. First, a single-element array downloads exactly that package, as before. Second, after a purchase the list is force-reloaded and the modal still pops.